The shared ES5000 protocol definitions have been reorganized. The header is now its own type with its own size and ID masks. Each command and response payload has its own record type and size. Message IDs and a few error and transport names have been renamed. The spectro message class still builds against the old names, so the project no longer compiles. Update it to the new definitions. Every outgoing message must keep its header size and ID exactly as the device expects. Incoming messages must still be classified and framed as they are today.

Right now most constructors in SpectroMessage get their header size from a nested `tk_message.udp_tk_*_cmd.RecSize` and their ID from `tk_message_id` names like `cfg_cmd` or `meas_cmd`. A header-only message uses `tk_message.NO_REC_MSG_SIZE`. The classification helpers (`setGetFileError`, `pendingMessage`, `hasRawExtraData`) mask `hdr.ID` with `tk_message_idmask.MSGID_NO_GET`, `MSGID_GET` and `MSGID_EVT`. The reassembly code rejects a buffered header whose size is below `NO_REC_MSG_SIZE`. The reorganized definitions no longer provide those names, so this file has to move across.

The main risk is the size arithmetic. The xpos-array constructor already computes its size as the header-only size plus `xposArrayCmd.RecSize`. The post-file path adds the header size to a 256-byte name field. So header plus payload is the layout the wire expects. I'll write each fixed-size command as `tk_header.REC_SIZE` plus the payload's own `REC_SIZE`: config, IP address, date, A/D test, x-position, get-file, measure, patch definition, slope/offset, temperature calibration, correction, VLED warmup, lamp, media speed, LEDs, all-LEDs, measurement condition, VLED limit, lamp-comp info and duty cycle. I could have kept a per-message total constant. Splitting header and payload matches what the xpos-array path already does, and a header change then can't quietly throw off every total. I still need to check that each new payload size equals the old total minus the header. If any differs, the firmware will read a short or long message.

IDs map one-to-one onto the `msg_` names. The exception is the x-position event. There used to be a separate `xpos_evt` value. Now the event is the command ID with the event bit set, and I'll build it by OR-ing `ID_MASK_EVENT` into `msg_XPosition`. That mask probably sits in a high bit, so the uint result is cast to int inside `unchecked`. The masks map over too: `MSGID_NO_GET` becomes `ID_MASK_CMD`, `MSGID_GET` becomes `ID_MASK_RESP`, and `MSGID_EVT` becomes `ID_MASK_EVENT`. The "is get" checks keep their meaning as "is response". In `getBytes`, the post-file special case needs the file-name field length. The post-file payload's `REC_SIZE` is that 256-byte name field, so the constructor's comment should say so. I'll also switch the x-position event's success test from `TransportError.ok` to `TransportError.none`.

A few things stay as they are. `SetAutoAlignParams` keeps its literal size of 24 and only gets the new ID name. The xpos-array and post-file paths keep their variable-length sizing and only swap the header constant. In the reassembly path, I'll replace `NO_REC_MSG_SIZE` with the header's own size in both the byte-count check and the size check. That should be the same value, so short buffers are still dropped at the same threshold.

Other files have to move in step. Measurement parsing and the spectro controller refer to renamed error codes: missing and missed targets both become `tkerr_allTargetsNotFound`. They also use renamed data types: `tk_labMainDSpecD`, `tk_ref16LampCompOnly` and `tk_ref16ShortAll`. I'll go through the remaining callers of the old enums and masks once this file builds.

Tests should check each constructor's `hdr.size` against the old byte count. They should also check that every command ID, after masking with `ID_MASK_CMD`, equals its `msg_` value. The x-position event ID should have the event bit set and reduce to `msg_XPosition` under the command mask. `pendingMessage` should return true for a measure response and for a measure event with records. `setGetFileError` should write the error code only on a get-file response. `getBytes` for a post-file message should produce exactly the header size plus 256 bytes. Reassembly should discard a buffer whose header claims less than a header's worth of bytes.